TagIdentityArt does not always settle its derived visual flags when the icon placeholder visibility changes. Other derived flags (HasProfileImage, ShowIconGlyph, ShowColorDot) re-trigger a recompute, so flags that depend on the placeholder can stay stale. The placeholder should participate in the same recompute path so the tag art always reaches a consistent state.

The static constructor registers class handlers that call UpdateDerivedState whenever ProfileImage, ColorHex, IconGlyph or the derived flags HasProfileImage, ShowIconGlyph and ShowColorDot change. The doc comment explains why the derived flags are listed: UpdateDerivedState can re-enter, and that second pass settles flags that depend on the first pass. ShowIconPlaceholderProperty exists but has no such handler. So when a pass changes it, nothing triggers the re-entrant pass for anything that reads it, and dependent state may lag until some other property changes or OnApplyTemplate runs.

The fix is one more AddClassHandler line that follows the pattern of its neighbours, plus a doc-comment update that names ShowIconPlaceholder. I would rather keep the existing re-entrant design than restructure UpdateDerivedState into a single pass, since the other derived flags already depend on this mechanism. I still need to confirm that UpdateDerivedState converges: setting a value it already holds should not raise Changed, so the recursion should stop. A test should toggle IconGlyph or ProfileImage so the placeholder flips, then assert that every derived flag agrees with the inputs without a template reapply.